The gameplay screen's shared state no longer matches what its other parts use, so the class does not fit together. The pending player menu carries a "kind" and an "in my guild" flag. The menu needs the target's level and whether I already lead or belong to a party, so it can offer the right party actions. The death record stores a text line and a percentage when what matters is who died, until when, and how much XP. The capture helper's click-to-move should push through like a forced move. Stale imports should go.

GameplayScreen is a partial class, and its fields live in this file while the code that reads them lives in the other parts. Today `_death` is a tuple of a display string, a percentage and an XP figure. `PendingPlayerMenu` is a nullable tuple of name, an int kind, an in-my-party flag and an in-my-guild flag. `_feet` is an unnamed `(bool, float)` pair. `ClickMove` calls `SetMoveGoal(at, keepLock: true)`. The usings for `Sim.Constants` and `Sim.Navigation` are probably left over from code that has moved out of this part.

The player menu is what drives this. To choose between invite, leave or nothing, it needs to know whether the local player has a party at all, and it wants the target's level to show. A guild flag and an opaque kind don't answer that. So the tuple becomes name, level, in-my-party and i-have-party. Whoever raises the menu on a left-click with an empty world hit has to fill those fields, and whoever consumes it has to read them. I'll check both sites. The death tuple gets the same treatment. I want an id, a `long` deadline, and XP, so the overlay can tell whose death it is and when it ends instead of holding preformatted text. The `long` suggests a tick or millisecond stamp, and I need to confirm which clock the reading side compares against. For `_feet` I'm only naming the elements, grounded and step, so reads stop using Item1 and Item2. Named elements don't change the tuple type, so existing positional uses still compile.

`ClickMove` must match `SetMoveGoal`'s parameter list. If that parameter is now `force`, the old `keepLock` named argument won't compile. I considered adding an overload that keeps `keepLock`, but a capture-only helper isn't worth a second signature. I'm passing `force: true` so scripted clicks behave like a deliberate move. I still need to look at what force does to an existing target lock, because the old name implied the lock was kept.

Removing the two usings is safe only if nothing else in this part still refers to those namespaces, and the build will tell me. A test should pin down three things. A left-click on an empty hit produces a menu request with the right level and party flags, both when I'm in a party and when I'm solo. The death state's deadline clears the death view once it passes. And `ClickMove` moves the character even when a target is locked.